The context-menu command enumeration has been renamed across the project. Its old shouting names (COPIER_GRAPHE, IMAGE_GRAPHE, IMPRIMER_GRAPHE, OPTIONS_GRAPHE and the like) no longer exist, so the graph window's right-click menu and its command handler no longer compile. The window has to refer to the new members again. Behaviour must stay exactly as it is today: copy the graph, export an image, print the graph, and leave the options entry falling through to the default handling. That way the build works again and the menu behaves as users expect.

Today the graph window builds its context menu in GrapheView_MouseRightButtonDown. The menu has four items, "Copier le graphe", "Image du graphe...", "Imprimer le graphe" and "Options du graphe...", each tagged with a CONTEXT_MENU_COMMAND value. The handler switches on tag.command. Copy calls grapheView.CopierGraphe(null). Image and print send a GenericMessage<DlogMessage> with this window as both sender and target, carrying CHIM_GRAPHE_EXPORT or CHIM_GRAPHE_PRINT. Options is not matched here and falls into the unknown-command path.

The enum has moved to lower-case, descriptive member names. Other view models already use them: copier_graphe style names, optimiser, transferer, centrer, effacerSelections, newman, and colorier_atome_* for the crystal menu. The old identifiers in this file must be mapped to their new counterparts. COPIER_GRAPHE becomes copier_graphe and IMPRIMER_GRAPHE becomes imprimer_graphe. IMAGE_GRAPHE becomes enregistrer_graphe, which matches what the item actually does, since it saves an image. OPTIONS_GRAPHE becomes dlog_graphe. I could keep aliases in the enum to limit churn, but that would leave two names per command. It is cleaner to update every call site the way the other files are doing.

The mapping must be one-to-one, and the same member has to appear both where the menu item is created and in the matching case label. If they differ, a menu item would quietly land in the default branch. I leave dlog_graphe without a case here, as OPTIONS_GRAPHE had none, so options handling stays with the view model or the fallback. The messenger payloads and the menu header texts stay the same.

Any other place that still uses the old graph command names, such as other windows or view models that build similar menus, still needs a look. A successful build is the main check. Beyond that, a test should confirm that each of the four menu items carries the expected command. It should also confirm that selecting export and print sends CHIM_GRAPHE_EXPORT and CHIM_GRAPHE_PRINT with this window as target, and that copy calls CopierGraphe.